The test host cannot follow the menu's Play press through to the map. Scene views load no real scene content, so the view work held back during a load never runs and the map presenter never shows up. Tests need a way to carry that flow through.

Right now Settle runs three rounds. Each round runs an empty action on the model thread while the engine steps frames, then steps one more frame. Three rounds covers model work that queues view work and back once or twice. Pressing Play on the menu starts a scene load. No scenes are written for the tests, so a scene view's activation stops where it looks for the scene's content. ViewController.LockQueue stays set, and the view queue it held while loading never drains. I want a SceneLoaded helper that settles, clears LockQueue just as a finished load would, and settles again so the held work goes on.

Clearing the flag from the host is simpler than faking scene content. The drained queue probably starts longer chains of model and view work, so I am raising the round count to six, which leaves room for them. The menu test should check that an AreaPresenter child exists after Play with a level gained, and that the MenuView is gone.